When the player takes the sight off and asks for it again before the gun has fully returned to the hip, the gun does not turn back from where it is. It jumps to a mirrored point along the hip-to-scope path and moves on from there. Re-aiming mid-return should continue smoothly from the gun's current position and finish in the aimed pose. An interruption at the very first moment should also not break the motion.

When a sight request arrives during the return to the hip, the code switches `m_state` to IdleToSight. It seeds `m_tempStartAmount` with `1 - m_soomAmount`, sets the end to 1, and uses the elapsed `m_curTime` as the new `m_stateLastTime`. The return update inverts its smooth value, so `m_soomAmount` is `1 - SmoothLerpTo(...)` there. The IdleToSight update uses `SmoothLerpTo` directly, with no inversion. Seeding with `1 - m_soomAmount` therefore starts the move-in from the mirror of the current pose: a gun 10% of the way back ends up near the hip and travels the whole way again. Because IdleToSight does not invert, the start should simply be `m_soomAmount`. I'll add a comment there so nobody "fixes" it back to match the inverted state.

There is also an edge case. If the request arrives while `m_curTime` is still 0, `m_stateLastTime` becomes 0 and both updates compute `m_curTime / m_stateLastTime`, which is 0/0 and gives NaN. That NaN would then reach the weapon's position and rotation. I'll guard both divisions so a zero duration counts as finished (fraction 1). The test should aim and wait, release and let the gun travel back 0.1s, then ask for the sight again. Two steps later the aimed fraction must lie between where the gun was and 1, and after a further second the aimed flag (`Boolean_4`) should be true.